When PurchaseOrderVerification is already running and a user starts it again, a second copy comes up beside the first. A second launch should notice the running copy and end at once with exit code 0, leaving the first copy untouched. This keeps two copies from talking to the same company file at once.

Today nothing stops the program from starting twice. Each launch does its own start-up work against the company file, and the existing StartTests only cover the error path, where the company file has no HostRet. I plan to add a single-instance guard early in start-up, probably a named system-wide lock that the first copy takes and holds for its whole life. A later copy that cannot take it returns 0 quietly, with no dialog, since the user simply asked for something already open. The first copy must keep running when this happens. How the program is launched on the test host, through a copy of mono named like the program, still needs a look so that the guard behaves the same there.

The test needs real processes. It starts the built program from the net48 output, with a sample company written first, and waits so the first copy holds the guard before the second starts. It then checks that the second copy exits within 20 seconds with code 0 and that the first copy is still alive. The first copy is killed in a Finally block so a failure leaves nothing running.